The printed adverse-reaction (badness) report card has two field errors. The reporter-signature box prints the wrong value instead of the reporter's name. The fifth report-type checkbox is ticked whenever the fourth type is set, not when the fifth type itself is set. Printed cards therefore misstate who reported and which categories apply. Both fields should reflect their own data.

In the print routine that fills the DataStore from p_objMedBadnessCardVO, t_badness_bgrqm takes m_strBadness_bgrqm. That is probably a code or ID rather than the reporter's display name, which is why the signature area looks wrong. The VO has m_strBadness_bgrqmName, and I'll use that, still passed through m_strEscape so quotes can't break the Modify expression. I still need to confirm that whoever loads the VO actually populates the Name field before printing. Otherwise the box prints blank instead of wrong.

The type boxes are meant to be independent, as the comment above them says: each is ticked only when its own flag equals 1. t_badness_type5, though, tests m_intBadnessType04, an obvious copy-paste slip. The fix is just to read m_intBadnessType05. Nothing else in the block needs to change, and the other four boxes already read their own flags. A test, or a manual print check, should set only type 4 and confirm box 5 stays empty. It should then set only type 5 and confirm box 5 is ticked. It should also check that the signature box shows the reporter's name, including a name containing an apostrophe.